When the feedback email cannot be sent, for example because the SMTP server cannot be reached, the exception from the send escapes the Send button's click. The player gets no message, and nothing shows whether the panel stays up. Instead, the failure should be shown the way an async send failure is: a red pop with the error. The feedback panel should stay open so the player can retry, and the green "sent" confirmation must never appear.

Today EmailUI builds the MailMessage and SmtpClient and calls sc.Send directly. A refused connection throws SmtpException, so CloseUI and the scheduled follow-up are skipped and the exception escapes the click. The fix in EmailUI is to catch SmtpException and hand it to the existing Client_SendCompleted with an AsyncCompletedEventArgs carrying the error, then return before CloseUI. That reuses the red-pop path already written for SendAsync instead of adding a second error display. Wrapping the message and client in using fits the same change. The EmailTests suite so far covers a successful send to the local SmtpReplacement and the empty-content refusal, but not this failure.

For the test I extend the empty-content scenario: fill info/Input2, point GlobalVariable.FeedbackSmtpPort at a port nothing listens on, click info/send and run a frame. The PopWordUI label should start with "System.Net.Mail.SmtpException" and be Color.red. The prefix probably comes from Client_SendCompleted printing the error, which still needs a look. After about 1.1 seconds, past the one-second timer the success path schedules, either no pop remains or its label is not green. The EmailUI panel must still be the same instance.

I need a port that is free, and the setup already gets one by starting a TcpListener on port 0, reading the port and stopping. I move that into a FreePort helper so both places share it. There is a small race where another process takes the port in between, which I accept for a test. The surrounding code saves oldPort, so the overridden port is probably restored afterwards. Worth checking.